The bank-in page keeps polling for the bank-in result after it is no longer on screen, for example when a child page is pushed on top or the user navigates away. Polling and handling the result while the page is hidden can lead to surprise navigation or wasted work. Polling should stop while the page is hidden and pick up again when it becomes visible.

Right now OnAppearingOnce starts the web view and calls CheckHistoryThread. Each CheckHistory run sleeps 2000 ms, then either re-arms itself while FormAppeared is false or queries the history service. History_OnCompleted then acts on the result, which probably includes showing m_Result or looping again. Nothing in this chain checks whether the page is still visible. So a poll that finishes while the page is hidden goes on to process the result and may navigate. I plan to track visibility with a volatile flag that is set in OnDisappearing and cleared in OnAppearing. CheckHistory checks it after its sleep, and History_OnCompleted checks it before handling the result. If the page is hidden, each of them records that a poll was skipped and returns instead of re-arming. OnAppearing then restarts the chain only if a poll was actually skipped. That way there are never two loops running at once. Cancelling m_TimerCheck instead would not stop a thread that is already sleeping or waiting on a request.

Edge cases: a result that arrives while the page is hidden gets dropped, and the request is sent again later, which is fine because the query can be repeated. OnAppearing also fires on the first display, but at that point the pending flag is false, so no second loop starts. Tests should check that nothing is processed while the page is hidden, that exactly one poll resumes when it reappears, and that the first appearance starts only one loop.